The test harness's "show" dump cannot see two things the job checks need. It prints no progress value for the grade window's per-band bars, and it says nothing about the spinning disc. So there is no way to confirm that 300000 XP fills the right band by the right amount. There is also no way to confirm Job24: a speed-up item should make the disc spin faster and then ease off, and a stop item should halt the disc briefly before it turns again. I want tests that pin both behaviours down.

Today the grade window test only checks that the window opens and that IslandLabel reads 300000. The test named Job24 is really about LED modes: the red light holds for five coin drops, then the blue light takes over. So the name points at the wrong job. I'll rename it to describe what it checks, LedRedModeHoldsForFiveCoinDropsThenTheBlueLightCanTakeOver, and give the Job24 name to a new test for the disc.

For the grade bars, the "show" dump needs to print each UISlider's value, formatted to two decimals. By the comment I'm writing, 300000 XP sits 50000 into a third band of 450000. That is about 0.111, which prints as 0.11 on Btn3's slider. I'll also assert that no Btn2/Slider line appears, so a fill doesn't leak into an earlier band. Why that line is absent (inactive object, missing component) probably needs a look.

For the disc, "show" needs a line giving Config.float_DiscRotateSpeed and the disc's y angle whenever DiscMono.instance exists. The test puts a speed-up item and a stop item on the board with one insert of two position rows. I infer which item ids those are, so that's worth checking. It triggers the speed-up, and the first reading should start with speed -40.0. After ten seconds it should start with -27.7, so the speed has eased back. It then triggers Stop, waits one second and two more, and the two readings must match exactly, angle included, which shows the disc is frozen. After ten more seconds the reading must differ, which shows it resumed. Comparing whole lines keeps the test independent of the exact resume angle.